In MakeThePlayerFree on DB_SeatOnMyOwnShuttle, the local variables that hold the detached shuttle clones are named massive62_01 and massive62_02. Those names do not say what they hold, so the detach logic is hard to read. They should be renamed to say they are shuttle clones, with no change in behavior.

MakeThePlayerFree looks up "151(Clone)" and "151_1(Clone)" under transform.root. It detaches the first one found by setting its parent to null, and it only falls back to the second when the first is missing. The names massive62_01 and massive62_02 say nothing about this. The robot seat script uses similar names, and massive62_02 there refers to a different object, the "152(Clone)" robot. That makes cross-reading misleading.

I'm renaming them to shuttleClone and shuttleClone_1 so they match the lookup strings and the existing comment. I'm making the same rename in DB_SeatOnMyOwnRobot, to robotClone and robotClone_1. I'm keeping the if/else structure exactly as it is, so the one-instance detach semantics are preserved. It's a pure local rename with no outside references. A test only needs to confirm that with both clones present, only "151(Clone)" is unparented, and with only "151_1(Clone)" present, that one is.